The ad button script still refers to the old Dalmero namespace for the dialog manager, master data strings and saved player ID. That namespace is being folded into Ws, so these references no longer resolve. The button needs to compile and behave as before against Ws.

IchioshiButton does two things through the old namespace. On a web page error it looks up the "WEBPAGE_ERROR__CLI_POPUP" string in Dalmero.MasterData.String by the key's hash and shows it in an OK-only dialog through Dalmero.DialogManager. In its setup it reads the player ID with Dalmero.UserSaveData.LoadPlayerId and passes it to UnityApplilink.SetUserId if it is not empty. The master data row classes now declare namespace Ws instead of Dalmero, and IchioshiBanner's identical player ID call is already moving to Ws.UserSaveData, so this file breaks unless it follows.

I'm rewriting the qualifiers to Ws. I'm not adding a using directive, because the explicit prefixes match how the rest of the file is written. The arguments, the 999 and 0 values, the SizeType and the empty-ID guard stay exactly as they are. This should only be a namespace move. LoadPlayerId now returns a string at another call site, which fits the string variable here. A check should confirm the error dialog still shows the right text and that a non-empty user ID still reaches SetUserId.